The account summary chart on the one-page summary has no straightforward way to add a stacked bar series coloured from one of the report's colour gradients. Series setup for it gets repeated or left missing, so bars may not match the intended palette. Each gradient-backed segment should get a stacked bar in that gradient's main colour.

This part of the one-page summary builds AccountSummaryChart, an XRChart, and AdditionalChartStyling later reaches into its XYDiagram. What is missing is a single way to put a stacked bar series on that chart in a colour taken from a gradient list. The gradients here are lists of Color whose second entry is the base shade. I want one small private helper that takes the chart, a series name and a gradient. It asks RCB.CreateXRSeries for a ViewType.StackedBar series using gradient[1], adds it to chart.Series, and returns it so callers can bind data or tweak it. I'd rather reuse RCB.CreateXRSeries than build DevExpress series by hand, so this series is created the same way as the others.

Edge case: a gradient with fewer than two entries makes gradient[1] throw, so the gradient definitions probably need a check to confirm they all have at least two colours. Callers that fill the account summary also need wiring to this helper. A test should confirm that the returned series is in chart.Series, uses the StackedBar view, and has gradient[1] as its colour.